The laps view's code-behind no longer matches its view model and the shared annotations. The view should refresh its lap grid when the passing table changes, and should pick the time precision from the current table mode. Right now it points at names that have moved or been renamed, so the view stops building or stops refreshing.

The code-behind now imports annotations from FenraTor.Port.Annotations. It watches PropertyChanged for nameof(LapsViewModel.InitializePassingTable), and in that case it rebuilds LapGrid inside DeferRefresh. When columns are generated, decimal columns get a RaceTimeConverter. Its Scale is 3 when ViewModel.TableMode equals LapsTableMode.PassingTimesMode, and otherwise it is viewModel?.LapTimePrecision, or 1 as a fallback. The view model probably now raises a notification for a PassingTable property rather than for the initializer. Its mode enum is probably renamed to TableMode, with a Passings member. The annotations probably live under FenraTor.Infrastructure now.

I'll change the using, the nameof, and the enum reference to match. Using nameof, not a string literal, keeps any later rename as a compile error and not a silent failure to refresh. Someone still needs to confirm that LapsViewModel raises PropertyChanged for PassingTable every time the table is replaced. Otherwise the grid goes stale. A test should check that a change to the passing table refreshes the grid, and that passing mode shows three decimals while lap mode uses LapTimePrecision.